At startup the console listing creates each device's data folder and reads its profiles before any hardware information has been read. A device with no serial number therefore ends up without a proper data folder. Such a device should be reported as having no data folder and closed, and only devices with a folder should have their profiles listed.

Right now the loop over devices calls CreateDataDirectory on the home's Data path and then GetProfiles, and it ignores the result of the folder call. Nothing reads the hardware first. As the comment I'm adding says, without a serial number a device gets no profile or macro folder, so GetProfiles probably runs against a folder that isn't there. The order looks wrong to me: GetHardWare should run first so the serial is known when the folder is created. CreateDataDirectory returns a bool, and the loop should branch on it.

I'll keep printing the product name, VID, PID and firmware line for every device, because a user still wants to see what was found. When the folder call fails, I'll print a "no data folder: closed" line, call CloseDevice, and move on to the next device. Otherwise GetProfiles runs as it does today. Skipping quietly would hide the device, so I'm not doing that. I need to check that CloseDevice is safe to call at this point and that GetHardWare fills in FwVersion. A test should confirm that a device without a serial is closed and has no profiles read, while a normal device still gets its profiles listed.